Homing missiles fly in the wrong direction once they turn. Instead of moving along the way they face, they drift off at a skewed angle, so they miss or circle targets. This happens both while homing in and after losing a target. A missile should always travel straight along its current heading.

In both movement paths, the homing branch and the later branch that keeps flying until `AliveTimer` runs out, the missile moves with `_Transform.Translate(_Transform.TransformDirection(Vector3.right) * ...)`. `TransformDirection` already turns local right into a world-space vector. `Translate` without a space argument, though, treats its input as local and rotates it by the transform again. So the rotation gets applied twice. A missile facing 45° moves along 90°. The homing rotation from `RotateTowards` is correct, but the movement does not follow it.

I could instead drop `TransformDirection` and translate `Vector3.right` in self space. That gives the same result. Passing `Space.World` is the smaller edit, though, and it keeps the world-direction expression as it reads now. I'll change both call sites the same way so the two branches behave alike. The speed term, `10 * Mathf.Clamp(Speed, 1.2f, 3) * Time.deltaTime`, stays as it is. A test should rotate a missile to some non-zero z angle, step a frame, and check that its displacement lies along that angle in both branches. At 0° the behaviour should not change.